In the GD compensation persistence class, the listing query and the count query each build their own copy of the optional filters (zona, livro, conta, consumer id, unit id and billing period) and their own copy of the parameter list. Whenever a filter is added or changed, both copies must be edited by hand, and they can quietly drift apart, so the count stops matching the list it is meant to describe. I want the filter rules to live in one place inside the class so both queries always filter the same way, with results unchanged.

Today both query methods follow the same pattern. Each sets vFILTER (CAMPOS for the listing, "COUNT(*) AS QTDE " for the count). Each resets vAND to a single space and appends an " AND column = ?param " clause for every field that is filled in. Strings count as filled when they are not null or empty, and the integer ids and ANOMES_FAT count as filled when they are not zero. Each then sets vORDERBY, builds a MySqlCommand from QuerySelect and adds all six parameters with AddWithValue. The condition block and the parameter block are identical in the two methods, character for character. The only real differences are the selected columns and the ORDER BY.

That duplication is the whole problem. Nothing is broken yet, but the two copies have to be kept in sync manually. If a new filter is added to the listing and not to the count, paging and totals disagree without any error. The sibling persistence classes for multa/juros, convênios and bandeira have the same pattern, and I am applying the same treatment to them. Keeping the same shape here is worth it so the classes read alike.

My plan is a private method in this class. It takes the command and the entidadeGDCompensacao object, rebuilds vAND from the filled fields and adds the six parameters to the command. Both callers then become three steps: create an empty MySqlCommand, call the helper, and assign cmd.CommandText = QuerySelect. The ordering is the delicate part. QuerySelect probably concatenates vFILTER, vAND and vORDERBY when it is read. So the old form, new MySqlCommand(QuerySelect), only worked because vAND was already set by then. If I kept the constructor form and called the helper afterwards, the command would hold the previous vAND, which could be a leftover from another call. Creating the command first and setting CommandText only after the helper has run keeps the text and the parameters consistent. I considered having the helper return the clause string instead of writing vAND. That would fit awkwardly with QuerySelect reading the field, and it would break from how the other classes are being done.

The behaviour has to match exactly. All six parameters are still added unconditionally, even when their clause is not in vAND. That includes null strings passed to AddWithValue, exactly as now. MySQL ignores parameters the SQL text does not reference, so this is harmless and not something to change in a pure refactor. The emptiness checks (IsNullOrEmpty for ZONA, LIVRO and CONTA, and != 0 for CONS_ID, UNID_ID and ANOMES_FAT) move over unchanged. vFILTER and vORDERBY stay in the callers, because they are the parts that really differ. The try/finally that disposes the command and the GetDataTable call stay where they are.

Nothing outside the class needs to change, since the helper is private and the public method signatures are the same. I should still check whether any other method in this file repeats the same six-field block. If one does, it could use the helper too, though I will only touch those whose filters match exactly.

For tests, I want the listing and count methods to return the same rows and the same count as before for a range of filter combinations. That means no filters, each field alone, and several together, including zero ids and empty strings, which must not add a clause. A test calling the list and then the count with different filter objects on the same instance would confirm that vAND is rebuilt each time and not carried over. The count should always equal the number of rows the listing returns for the same filter.